Several methods copy a value into a single-use local variable and then assign that local straight to a property or field on the next line. This adds noise without making anything clearer. The code should assign the expression directly, and behaviour must stay exactly the same.

In SystemInform, UpdateLimitTimeChallengeInform builds a bool isShowInform from HasTimeOverChallenge, HasFinishedChallenge and HasNewChallenge, then copies it into IsShowInform. The stamina/sign-in update does the same with IsCanReceiveStamina || !IsSignedToday. Each local is read only once, on the very next line, so it adds nothing. I will assign the expression straight to IsShowInform. The same pattern shows up in other classes I am touching in this pass: MainSceneUIManager, CaptainSettingPanel, GoodCookLevel, GangLogPanel, RoleSchemaData and TestRemoveColor. I will treat all of them the same way.

The expressions keep their order, and || short-circuiting is unchanged. Because the setter gets the same value it got before, any side effects in the IsShowInform setter still run once. The existing comments stay next to the assignments they describe. This is purely a refactor, so no new test is needed. A quick check is enough: the red-dot state still follows the three challenge flags, and it still follows the stamina and sign-in conditions.